The "Alert Settings" menu item opens the general current-conditions settings page, not the page where alert notifications are configured. Users who pick it should land on the notification settings. Also, the partner ID is hard-coded in the main window. It should come from one program-wide value.

Right now menuItemAlertSettings_Click calls showSettings with SettingsPane.MainCondition and then drawIcons. The menu label promises alert settings, so the target pane is wrong. I'll point it at SettingsPane.ConditionNotifications and keep the drawIcons call after it. I still need to check that the SettingsPane enum has that member and that showSettings selects the matching page. A UI test, or at least a manual check, should confirm that the menu item opens the notification page.

The affiliateID field holds a literal placeholder, "YOUR_PARTNER_ID". Other code probably needs the same value, so I'll add an internal const PARTNERID on Program, keeping the same value, and read it from there. A single const means the ID is replaced in one place. The field stays private readonly, so nothing that reads it changes. A check that affiliateID equals Program.PARTNERID would pin this down.